When the user picks the "Other" industry option, the free-text industry and process they type in the form are not saved. The form compares the combo box's display text instead of its value and never reads the text boxes. Saving should keep the typed values when "Other" is chosen and clear them otherwise.

Right now the branch tests cboIndustry.Text against "100". The Text property holds the display string, so it probably never equals the code "100". That sends every selection down the non-other path, which blanks OtherIndustry. Even if the other branch ran, it only assigns OtherIndustry to itself, so whatever is in txtOtherIndustry is lost. OtherProcess is not touched anywhere in this block, which means a stale value can carry over from an earlier selection.

I will compare Convert.ToString(cboIndustry.SelectedValue) to "100". When it matches, I take OtherIndustry from txtOtherIndustry.Text and OtherProcess from txtOtherProcess.Text. In the non-other branch and the null-selection branch, I reset both to empty. Industry is still set from SelectedValue whenever something is selected. A test should cover three cases: value "100" keeps both typed texts, any other value clears both, and no selection clears both.